The JALTAVAN positioner's position-dependent menu entries are grouped with the operation/identification/parameter menu type rather than the connect menu type. They should follow the connection state like the UI-dependent entries, so the always view offers them only when they actually apply.

In the menu-type enum, the JALTAVAN aliases map UIDependent to MENU_TYPE_CONNECT and both Independent and PositionDependent to MENU_TYPE_OPERATION_IDENT_PARAM. So anything tagged PositionDependent is treated exactly like the independent entries. Its visible and active state then follows the operation/ident/param menu type and not the connection. That grouping looks wrong for entries whose meaning depends on a connected device. The smallest fix is to repoint the PositionDependent alias to MENU_TYPE_CONNECT. I could instead retag every call site to use UIDependent, but keeping the alias keeps those sites readable and changes one line.

The alias now shares its value with UIDependent and MENU_TYPE_CONNECT, so a few things still need a look. A switch with case labels for both names would not compile. Code that maps a value back to a name may print any of the names. A test should drive the always view through connect and check that the position-dependent items follow the connect state.